The legacy-project conversion in the movie-objects code no longer builds against the current editor core. The core now uses new names for movie-object types, webcam shapes and video-object kinds. Its segment split and video-effect insert calls take different parameters, and the camera size is no longer a plain integer. Please bring this converter in line with the current core API so old projects still open. The result should be unchanged: webcams keep their oval or rounded-corner shape, pointer segments still split at screen-video boundaries, and image fades still become transitions.

The converter walks a legacy scene and rebuilds it as tracks. For webcam objects it turns the capture shape into a CornerRadiusNum. For an ellipse it divides the radius by half the shorter side and clamps the result to 1. For rounded corners it sets 1. It splits parent segments at camera state changes. It splits cursor-overlay segments at the start and end of each screen video, so each pointer piece falls wholly inside or outside one video. Then it sorts segments by depth into tracks. Fade effects one depth below or above an image are turned into fade-in, fade-out and cross-fade transitions through SegmentsManager.InsertVideoEffect. All of this uses the old core vocabulary: movVideoCore, movSlideCore, movSlideImageCore, movFBMousePointerCore, movVideoEffectCore, VOTScreenVideoCore, VCShapeEllipseCore and VCShapeRoundedCornersCore.

The core has renamed these. The matching names are Video, TextImage, CursorOverlay, VideoEffect, VideoTrack, Oval and RectangleWithRoundCorners. TSegment.Split now takes its second argument by ref plus an extra bool. InsertVideoEffect takes its segment by ref instead of out. Other files in this folder are moving from their own old prefixes (mot…, mo…) to the same new names, so this file has to follow. I want a mechanical translation with no behaviour redesign. The shape checks, the split points and the depth arithmetic should stay exactly as they are. The BBAudioControls using directive appears to have no remaining use here, so I drop it.

For Split I pass false as the new bool. Its meaning is unclear from the call site. I will check its definition to confirm that false keeps the old split semantics and does not, for instance, skip creating the second piece. The otherSeg locals are already set to null, so passing them by ref needs no other change. The same holds for newSeg in the two InsertVideoEffect calls.

The camera's Width and Height are apparently no longer int, so Math.Min returns a wider type. I cast the Min result to int before halving. This keeps minSize an integer and keeps the documented example: 320x240 with radius 60 gives 60/120 = 0.5. Any fractional size is truncated before the halving, which matches the old integer maths. A zero-sized camera was already an edge case in the division, and I leave that as it is.

One mapping needs a careful look. Both movSlideCore and movSlideImageCore now become TextImage. The first branch tests Video or TextImage, so an image segment would enter it, and the later else-if for TextImage would no longer be reached. That would bypass the fade-to-transition conversion. I need to check the core enum to see whether slides and slide images really share one value now, or whether one of them has a separate name that belongs in one of the two branches. I should not settle on the collapsed form without confirming it.

Tests should load a legacy project that has an oval webcam and one with rounded corners, and check CornerRadiusNum (0.5 for the 320x240/60 case, 1 for rounded). They should check that cursor pieces are split at both boundaries of each screen video and attached only to the video that fully contains them. For an image with a fade effect below it and a colour fade above it, the tests should confirm that fade-out, fade-in and cross-fade transitions still appear on the right images. That last case is the one that would expose the TextImage branch problem.